When reading the final binary result file fails, the error is only written to debug output and the temporary file is deleted anyway. The run then looks successful and the data is lost. The error should reach the caller, and the file should be kept.

In ReadTemporaerUndFinal, the pass that reads the final binary file catches every exception and writes it to Debug output. The finally block then closes the stream, and execution falls through to fi.Delete() and the protocol entry "Lesen der Finalen Binärdatei". A read error, including the one the lower reader has already shown in a MessageBox and rethrown, is therefore swallowed. The temporary file is deleted even though it was never read completely.

I keep the debug write and add a bare throw, which preserves the stack trace. The finally block still closes the stream. Because the exception now leaves the method, fi.Delete() and the protocol write run only after a clean read. I update both comments to match this. Callers of ReadTemporaerUndFinal probably need a look, since they now receive the exception. A test should force a read failure and check two things: that the exception propagates, and that the temporary file still exists afterwards.